When a session's label track is a label data track, its label sample rate does not survive saving and reloading the project. After a reload, the label sample rate comes back wrong. Projects should round-trip the label sample rate exactly, so a stored rate such as 50 reads back as 50.

In the LabeledDatabase loader, both SampleRate and LabelSampleRate are read from an attribute named "samplerate". The only difference is the fallback source passed to GetInt32Attribute: "DataFile" for one, "LabelFile" for the other. The session's label sample rate therefore probably picks up the data sample rate instead of its own. I'll point the label read at "labelsamplerate". I still need to check that the save path writes an attribute by that name. If it doesn't, the writer has to change with it. I also want to see how GetInt32Attribute behaves when the attribute is missing, so that older project files still fall back to the label file.

For the test, I'll load the fixture project and take the single "train" session. I'll mark its LabelTrack as a label data track and set LabelSampleRate to 50. Then I'll save to a copy, reload it, and assert the value is exactly 50u. That value must differ from the data sample rate, so the test really catches the two attributes being confused.